The restart test in RuleTests takes its "before" maze layout from a `cells` variable, while its "after" layout comes from a fresh `Cells()` call, and it builds the same layout string in two places. The before and after snapshots should be captured in the same way, so the test compares like with like and stays easy to maintain.

Today the test snapshots the layout before restart by joining `cells` into a string of wall flags and loot per cell. After running "key escape" and "click Restart", it builds the comparison string again inline, this time from `Cells()`. The two expressions repeat the same projection, and they read from different sources. `cells` is probably a list gathered earlier in the test. If its contents or order differ from what `Cells()` returns, the comparison checks something other than what the test intends, and any later change to the tuple has to be made twice.

I'll add a local function `Layout()` that always queries `Cells()`. The snapshot taken before restart and the check after it then go through identical code. I'm keeping the equality check and the Run steps as they are. The test should still pin down that restarting reproduces exactly the same walls and loot for every cell, in the same order.